The master-maintenance Excel import classes dispose each worksheet they take from a workbook. The workbook owns its sheets, and the current spreadsheet library probably no longer treats a worksheet as disposable, so these readers no longer fit the library cleanly. Sheet validation and reading should work exactly as before, without the importers disposing sheets themselves.

Today each format check and each read method wraps `workbook.Worksheet(...)` in a `using` block. That applies to the numbered lookups for the category sheet and the "バージョン" sheet, and to the named lookup of "機械損料分類" in `ReadMachineLossCategorySheet`. The sheet is only borrowed from the `XLWorkbook`, and the caller still holds that workbook, so disposing the sheet is not our job. With the library version we target, `IXLWorksheet` probably no longer implements `IDisposable`, so the `using` form is the thing that breaks. The same pattern repeats in the license-district, common-table, accomplish-code and basic-unit-price importers, and it probably appears in more files that need a look too.

I am keeping the bare brace blocks and moving each declaration inside them as a plain local. That keeps variable scoping and names unchanged and reuses names like `worksheet` in separate blocks without clashes. It also keeps the edit mechanical across all importers, so I don't restructure the methods. The workbook's own disposal stays with the caller. A test should check that a valid file still passes `SheetNameChecker`/`FormatChecker` and that rows are read correctly. It should also check that several sheets can be read one after another from the same workbook.